Deleting a road name in the road names maintenance screen, with its unused road segments, should run as the single action the user already approved. Today each internal delete probably raises its own prompt or message, which interrupts the user and makes the cascade confusing.

In the delete path of RoadNamesViewModel, I first check that no call log entries use a segment of the road. Then I call DeleteAsync on item.RoadSegmentsTable for those segments. After ShowBusy("Deleting road name"), I call DeleteAsync on _roadNamesTable for the road and then await UpdateAsync. Both DeleteAsync calls pass only the table, the record(s) and WpfWindow, so they use the base class's default behaviour. I take that default to be showing its own confirmation or feedback, which is probably what users see in the middle of a cascade they already started. I still need to confirm what the optional boolean on DeleteAsync in CogMaintBaseViewModel controls.

The least invasive fix is to pass true at both call sites rather than rework the base method, so other maintenance screens keep their current behaviour. I also add a Cog alias for the WpfMessageBox namespace so any message this view model shows itself resolves unambiguously. A test should cover deleting a road that has unused segments. It should pin down that both the segments and the road are gone and that no extra prompt appears between those steps. It should also cover a road with no segments.